The package window fails off Windows. Saving a package finds the package's base directory by searching for a backslash, so on Mono/Linux the folder lands in the wrong place. Clicks in the navigation pane also go unhandled; clicking an entry should respond.

When a package is saved, the code takes the base directory as everything up to and including the last backslash in filepath. On Linux the paths use '/', so LastIndexOf returns -1 and basePath becomes empty. The package folder and its member directory are then built relative to the working directory, not next to the chosen file. Searching for Path.DirectorySeparatorChar fixes this on both platforms. I keep the lastChar + 1 substring so basePath still ends in a separator. Path.GetDirectoryName would drop that separator and force changes to every later concatenation. One edge case remains: a Windows path written with '/' would still not match. Dialog paths are native, so I accept that.

The navigation pane wires only MouseMove today. I add a MouseClick subscription next to it in the constructor, along with a NavPane_MouseClick handler. The handler probably reads the clicked item's Tag, which holds the document, and acts on that document. Tests should pin two things. Saving as dir/trip.pkg must create dir/trip<suffix>/trip.pkg and its member folder. Clicking a scripts-group link must reach its document.